Opening a database leaves parts of the app unaware that a base is open. The current application object is never set and the form markup never points at the base's configuration folder. Direct server calls, such as the connection check, environment, version and settings queries, also skip the usual server-call handling. So a slow server blocking the main thread shows no wait notice. Opening and closing a base should set up and tear down all of this state.

Today, `InitializeDataAndServices` creates the data folder, resets the data service and loads the configuration. It never sets `ActionsApplication.Current`, and it never tells `TextMarkup` where the base's CSS styles live. `DeinitializeAllDataAndServices` clears only the data service, cloud, group, user and paths. The tests show the gap: they set `ActionsApplication.Current` to a dummy object and force `TextMarkup.HasMarkuper` by hand. I will set `ActionsApplication.Current = info` and call `TextMarkup.UpdateCssStyleFolderDB(info.DatabaseConfigurationPath)` right after `LoadConfiguration`. Deinitializing resets both to null, so a closed base leaves no stale markup or application behind.

Separately, `DataExchanging.Call` invokes the client directly. It should go through `DataStorageWrapper.Call`, which needs a method name, so `Call` takes a `method` argument. Every caller passes it: the `GetEnvironment` fetch here, `CheckConnection`, `GetVersion` and the cloud settings query. `CheckUpdateStatus` and `SaveClientErrorLog` use their own clients, so they get wrapped directly.

The tests should pin down two things. A main-thread `CheckConnectionSimple` against a seven-second server on an open base shows the waiting dialog and then clears it. A rotation before a slow server lets the base open keeps the drawer layout, and a rotation after the base is open rebuilds it.